The bill payments tips screen cannot build its numbered instruction tips list. The tips adapter demands an activation flag, a phone number and a command that this screen does not have. Screens that only show tips should be able to create the list from a context and the tips alone.

Today the NumberedInstructionTipsAdapter constructor needs all five arguments: context, tips, isActivation, activationPhoneNumber and command. The bill payments screen passes only the context, the tips and a named argument useStepsAsCounters, which the constructor does not have, so that call cannot compile. I could add a second, shorter constructor. Giving isActivation, activationPhoneNumber and command defaults of false, null and null is less code, and existing full-argument callers keep working unchanged. The bill payments caller then passes isActivation: true, because its comment says its tips are numbered by step values. I still need to check that the activation path is what switches numbering to step values.

The risky part is the nulls. Any code in the adapter that uses command or activationPhoneNumber, such as tap handlers or text formatting, must tolerate null, and I need to look at that carefully. I also need to import the BelteZo.Droid.Core.Recharge namespace, probably for a type the adapter references. A test should build the adapter with only context and tips, and with isActivation set but no phone number. It should bind and tap rows without throwing and check the numbering.